After drawing clipped or masked content, the chart rendering code calls the render device's DisableLights to end the clip mask. That name says lighting is being switched off, yet every call site uses it to close a stencil mask, and the nearby comments speak of clearing clipping or closing masks. Anyone reading the series, annotation, pie, map or intensity-grid drawing code is misled about what the call does. The call should be named for what it really does. Rendering output must stay exactly the same.

In this file, the line/area series drawing code calls m_rd.DisableLights() right after drawing clipped geometry. All but one call has its own guard: when areaOrLineGradient is set, when clip is non-null, or when lineAnimationClipGeometry is non-null. One call in the fill path has no guard, and its comment says it always closes the mask opened for the fill, even when no fill geometry was built. Elsewhere, the same call comes after m_aClipAreas checks, after ClearStencil, and under comments like "Clear clipping". So the problem is only the name. The operation ends a stencil mask, and calling it DisableLights hides the pairing between opening and closing masks, which makes mask-balance bugs easy to miss.

I'll rename the renderer method to DisableStencil and update every call site in the same step. I could add the new name beside the old one, or mark DisableLights obsolete and forward it. But the old name would stay around and keep misleading readers, and this is an internal render-device call, so a clean rename costs nothing in compatibility. A comment at each call site would only patch over the bad name.

Each guard must stay exactly as it is, and the unconditional fill-path call must stay unconditional. Only the method name changes. Before renaming, I still need to check each caller to confirm it really means the stencil and never real lighting state, and to check the renderer definition itself. The build should pin the rename down. A rendering check should confirm identical output, and that a series drawn after a clipped or animated series is not left masked.